The enums in the Betting project have names that say nothing true about what they hold. The round stages a rule editor shows are called PayoutStage. The provider page, the round state, the game type, the table status and the open bet's state all carry unrelated Payout/Bet names. This makes the editors and MainForm hard to read. Each enum should get a name that matches its doc comment, with no change in behaviour.

Right now this probability editor overrides HandleRoundEvent(RuleEvaluator, PayoutStage, params object[]). It ignores any evaluator that is not a SheetProbabilityEvaluator and switches over Predicting, Hidden2, ShowProbabilities, Reset and Finished to set up StatusLabel and the percent labels. The enum is declared next to PayoutKind, BetSlot, BetLevel, BetSide and PayoutLevel. Each of those has a doc comment that describes something else: which provider page, a table's round state, game type, table status, and the open bet's state in PayoutTracker. I'm going by those comments and renaming them SiteType, RoundState, GameType, TableStatus, BetState and RoundStage. The members stay exactly as they are, so the Value0…ValueN ordinals and the case labels keep their meaning.

Because this is an override, the parameter type must match the base editor's virtual HandleRoundEvent, the PatternProbabilityEvaluator editor, and MainForm's roundEvent delegate. All of them have to move together or the build breaks. MainForm also uses the other enums in AttachPageAsync and in the reader callbacks, and the table list checks TableStatus.Value1 for "열림". Further callers probably exist in the scrapers and PayoutTracker, so I still need to look through those. The RuleEditorTests case that passes Finished with 87 and 5000L only needs the new enum name, and it should still show StatusLabel turning Orange and staying that way.